The blue bird's copy-spawning coroutine stores its sweep angle in a variable misspelled `angel`. It reads as a typo, and anyone tuning the firing pattern has to stop and work out what it means. Across the scripts, unclear local names should become descriptive ones, so the code is easier to follow. Behaviour must not change: same directions, speeds, timing and wrap-around.

Each pass of the loop in the blue bird's coroutine turns a float angle into a unit direction with Mathf.Cos and Mathf.Sin, using Mathf.Deg2Rad. It sends copybird[0] along that direction at speed 10 and copybird[1] the opposite way. It then subtracts 0.1 from time, adds 15 to the angle and resets the angle to 0 once it is greater than 360. The only trouble is the name `angel`, which is plainly a misspelling of "angle". The same cleanup is renaming vague locals in other scripts (egg, newBoom, direction, the speed variables in Pig), so this file belongs with that work.

I rename the local in all of its uses: the declaration, the direction computation, the increment, the comparison and the reset. It is local to the coroutine, so nothing outside the method can refer to it. I keep the `> 360` check exactly as it is, even though it is strict, because this is purely a rename and the behaviour must stay the same. A compile plus a quick play of the ability is enough to confirm it. The copies should still spread in the same rotating pattern.